In the install wizard's install-type step, the server connection check always uses Windows authentication. That happens even when the user unticks the Windows-credentials option and enters a SQL login. Servers that accept only SQL logins are then reported as unreachable. The check should use whatever credentials the user chose.

Right now, when a server is picked in DBInstall_02_InstallType, the code calls ProgressBarDlg.CheckSQLServerWorker.CheckConnection(db) with only the server name. That function builds its connection string with IntegratedSecurity = True, so the values in TbServerUser and TbServerPw are ignored. A user relying on SQL authentication gets the DbInstall_ServerConnectionFailed message, and tbDbName stays disabled, even though their credentials are valid. I'll extend CheckConnection with optional userId and password parameters. Integrated security is used when userId is Nothing or empty; otherwise UserID and Password are set, with a Nothing password turned into an empty string. Making the parameters optional keeps any other callers of the one-argument form working unchanged.

At the call site I pass Nothing as the user when ChbUseWinCredentials is checked, and TbServerUser.Text otherwise, so the checkbox decides the login mode. An empty user text also falls back to Windows login. Whether later install steps also honour these credentials still needs a look. Tests should pin down three things: Windows mode ignores the typed user, SQL mode sends the given user and password, and an empty user falls back to integrated security.